The test suite still carries tracker references such as "issue 4" in its summaries, and it seeds saved prefs with bare magic numbers like 6 for the final game mode. This makes the tests harder to read and fragile if enum values change. Comments should stand on their own, and seeded values should say what they mean.

In ModeTests the class summary ends "the bonus round (issue 4)". That tag points at a tracker a reader may not have, so I drop it and keep the description. StartFlagsPickMixOrTimeForTheFirstScreen seeds GameModeManager.FINAL_GAME_MODE with a literal 6. A reader can't tell which mode that is, and the test would quietly break if the FinalGameMode enum were reordered. I replace it with (int)FinalGameMode.COLOR. The cast is needed because StartWith takes ints as params object[]. Passing the enum itself would probably write something the prefs file can't read back as an int.

I assume 6 is COLOR. I should check that against the enum declaration before relying on it. The same cleanup runs across the other test files and the host Program: issue and GAPS tags come out of comments, and literal counts are swapped for named values. The test's assertions on GetFinalMode and the "ModeName" caption stay as they are. The test should keep passing unchanged, which confirms the named value matches.